Several comments in the RRBike bike logic point at numbered issues ("see issue#956", "#841", "#728"). Those references mean nothing to anyone reading the code without access to the tracker. They also go stale and clutter otherwise clear explanations. The comments should keep explaining what the code does and why: the online-only kick windup lerp, the delayed crash audio for off-screen crashes caused by the player, and the rigidbody sync. They should drop the bare issue numbers. Behaviour must not change.

Three comments carry issue numbers. The first is on the online branch of the lean windup, where `online_kickWindupLeanLerp` is used instead of `kickWindupLeanLerp`. The second is on the `OffScreenAndCrashedByPlayer()` special case, which appears twice, in the outer comment and in the brace comment. The third is on the STEP 1 rigidbody sync note about "reload problems". Each comment already says enough in plain words: "Use this exclusively for online", "wait a bit before playing the crash audio", "reload problems". So I only need to strip the numbers and the "see"/"look at" phrasing, leaving the rest of each sentence as it is.

I could rewrite the comments more fully to replace the context the tickets held. But I don't know that context in detail, and inventing it would be worse than leaving the short description. The wording of the "reload problems" parenthetical is still vague, but it is kept as it stands. This touches only comments. The `if` conditions, the `Mathf.Lerp` calls, the `WaitForSeconds(TimeToWaitBeforePlayingCrashAudio)` delay and the audio call stay identical, so there is nothing new for a test to pin down. A compile and a quick play in both online and offline mode are enough. Other files in the project probably have similar references that still need a look, but this task covers only these.